A quick tap on the Play button in the new-game flow can deliver NGUI's press and release in the same frame, and that risks the game starting twice. Starting a new Black game this way should start exactly one game. It should still land in the yard with the How To Play tab open.

Today the test starts the game with play.NewGame("Black"). That helper hides how the Play button is pressed, so nothing checks what happens when OnPress true and OnPress false reach the same button in a single frame. If the game-start handler fires on press and again on release, or on both edges, two games could start. The player's ant type would then be set twice. I want the test to drive that exact case: press New Game and Black through play.Do, then send OnPress true and then false to the "Play" object back to back.

After a short "wait 0.1", the log should hold exactly one line containing "Player:AntType:Black". That pins down single-start behaviour. The existing checks stay in place: the loaded level is "yard" and the How To Play tab and text are active. If the assertion fails, the Play button's press handling probably needs a guard so it starts the game only once per tap; that code still needs a look.